The GPS example form's format drop-down offers DegreeMinuteSecond, DecimalDegrees and UTM along with DegreeDecimalMinutes. The coordinate box doesn't properly check input in all of those, so the demo invites values that get through unchecked. The example should offer only the formats the box actually handles.

Today the example builds a ComboBox with four CoordinateBox.CoordinateSystem values: DegreeDecimalMinutes, DegreeMinuteSecond, DecimalDegrees and UTM. Selecting an item sets latitude.System to it, and probably longitude as well. The boxes are seeded with DecimalMinutesData values, and the box's checking is probably only reliable in degree-decimal-minutes. Picking another format can then let an out-of-range longitude through. Teaching the box the other formats would be a bigger job in another file. For the example, the honest fix is to list only DegreeDecimalMinutes and reword the class summary to say it covers each format the box converts. The handler that applies the chosen format can stay as it is.

A one-item list still leaves SelectedIndexChanged working when that item is chosen. The test should open the form and find the ComboBox and the longitude CoordinateBox. For every item in the list it should select the item and assert that "181 0.0E" fails validation, so no offered format accepts a longitude past 180.